Across the framework, error tracing is done with a mix of attributes: HandleErrorAttribute from the Logger namespace, PostSharp.Laos aspects such as ExceptionLogAspect, LogAspect and NcLogAspect, and several other home-grown markers. That makes error diagnostics inconsistent, drags in namespaces that only serve these attributes, and leaves no single way to tell whether a member is traced. I want every traced member to use the one shared error-trace attribute from the Diagnose attribute namespace. The startup/shutdown controller is part of this: its property, events, constructor, Startup, Shutdown and Restart should all be traced the same way as everything else.

NcStartupShutdown puts HandleErrorAttribute() on each member: the StartupLog property, the three events StartupEvent, StartupFinishedEvent and ShutdownEvent, the constructor, Startup, both Shutdown overloads and Restart. The attribute resolves through the using for GalmeVio.Framework.Logger at the top of the file. Other classes in the framework use different tracing markers, often from PostSharp.Laos, so the same concern is expressed several ways. The goal is one attribute for all of it, NcErrorTrace from GalmeVio.Framework.Diagnose.Attribute.

The simplest approach for this file is to swap each HandleErrorAttribute() for [NcErrorTrace] on the same member and change the using. I keep the attributes at member level and do not move to a single class-level attribute, even though other files in the sweep put it on the class. Keeping the marks where they are means exactly the same members stay traced, and the existing semantics stay easy to compare. I will also not rename or reorder the members. The Shutdown(string) overload still shows its MessageBox and then calls the parameterless Shutdown, which raises ShutdownEvent. Only the tracing metadata changes.

Dropping the Logger using needs care. The StartupLog property returns NiLogger, and removing that using only compiles if NiLogger resolves some other way. It may come in through GalmeVio.Framework.General, which stays, or somewhere else. I have to check this during the build, and if it does not resolve I put the using back. Another point is that NcErrorTrace must be allowed on properties, events and constructors, not only on methods and classes. Its AttributeUsage needs a look, because this file places it on all of those targets.

For tests, the build is the main check: no leftover references to HandleErrorAttribute or PostSharp.Laos. A reflection test could confirm that each public member of NcStartupShutdown carries NcErrorTrace. A behavioural test should show that an exception thrown by a StartupEvent or ShutdownEvent handler is still traced and handled the way the framework expects, and that the event order in Startup, Shutdown and Restart stays the same.